The methods in the core and screen helpers that check placement limits and add new cores or screens each collect matching parts into a local list called `firstorDefault`. The name suggests a single item or a LINQ call, but the variable is a list of every core or screen in the schematic. That makes the counting logic hard to follow and easy to misread during review. The names should say what each list holds, and the behaviour of the add and limit checks must stay exactly the same.

Right now AddCoreLimit, AddCore, AddScreenLimit and AddScreen each build a new List<SchematicPart> named firstorDefault. They walk GlobalVariableService.Schematic.Parts and add each part whose first node passes IsCoreName or IsScreenName. Then they branch on the list's Count or look at its first element. In AddCore that means cases for Count == 0 and Count == 1, and in the one-core case it reads firstorDefault[0].Nodes[0].Name and CoreSide. AddCoreLimit checks Count == 2, and AddScreenLimit checks Count >= 4.

The trouble is the name. "firstorDefault" reads like the result of FirstOrDefault(), one part or null. So a line like firstorDefault[0].Nodes[0].Name looks like it indexes into a part, and firstorDefault.Count looks like a property of a single object. Someone reading AddCore can easily misjudge what the one-core branch compares. The list actually holds every core, or every screen, that is already in the schematic.

I'll rename the local in each method to match its contents: cores in the two core methods and screens in the two screen methods. I thought about replacing the foreach loops with LINQ Where/ToList or a Count() call, since the old name seems to hint at that. But that changes the shape of the code as well as the name, and in the screen methods the loop also removes used names from testNames, so a plain filter wouldn't cover it. Keeping the loops and changing only the identifier means behaviour can't shift. It also leaves the existing comments accurate, including the ones about Nodes[0] needing at least one node and about how many cores the limit check blocks. Those comments describe conditions that deserve their own separate look. This is a naming pass only.

Each rename is local to its method, so nothing outside these methods refers to these variables. I need to rename every use inside each method: the declaration, the Add calls, the Count checks, and the indexed reads in AddCore's one-core branch. The part of AddScreen after the loop also probably uses the list, and it has to be renamed consistently so it still compiles. While tidying, I'll also drop the unused PrinterSettings local in the print-page handler. It is assigned from _pDocument.PrinterSettings.ToPage and never read, and the page line uses CurrentPage and MaxPage as given.

The outcomes must not change. With no cores, AddCore names the new core CORE1 and keeps the requested side. With exactly one core, it takes the free name of CORE1/CORE2 and the side opposite the existing core. AddCoreLimit still shows Resources.TwoCores when it finds two cores. AddScreenLimit still shows Resources.FourScreen when it finds four or more screens. In AddScreen, the names removed from testNames still depend only on the screens' node names.

A test should pin these observable results. AddCore on an empty schematic should give CORE1. Given CORE1 on the left, it should give CORE2 on the right. AddCoreLimit should return true with two cores present, and AddScreenLimit should return true with four screens present. If these pass before and after, the rename is confirmed as purely cosmetic.